When a building step is planned but the player lacks the resources for it, the recorded action carries no purpose. Whatever reads the plan later cannot tell which requirement the step serves. The lack-resources action should carry the same requirement as its purpose.

In this part of the behaviour automation, `response.GetPlayerBuildings` fills `playerBuildings`. When that list is empty and there is at least one candidate, I take `buildings.array[0]`. If resources suffice, one branch handles it. Otherwise I add `GameBehaviorActionInfo.LackResources(buildingEntity, response.job, lackResource)` to the buffer directly. The comment above even admits that this step gets no `actionPurpose`. That is the gap: anything that reads `actionPurpose` later has nothing on this action.

The smallest fix is to keep `LackResources` as it is, store its result in a local, set `actionPurpose = gameEntityCount` on it, and then add it. I don't change the factory's signature, because other callers probably rely on it. That needs a check. I also want to confirm that `actionPurpose` is a settable field on a struct or class, so the assignment sticks before `buffer.Add`. I update the comment to match. A test should pin down that when resources are short, the buffered action's `actionPurpose` equals the `gameEntityCount` in scope.